The app's page tests do not behave like the real web view. Navigation takes effect at once and inside the same render, so a page that navigates re-enters the router while it is still rendering. That is not what happens on the phone, where the web view reports the new address back a moment later. Sign-in also notifies the authentication state through the main thread, and that notice can arrive during a test step. Field input and clicks can then be lost. The tests should model web-view navigation faithfully and stop losing typed values or clicks to renders that land in between.

Today the test base, AppTest, relies on bunit's own NavigationManager. Open calls Navigation.NavigateTo(path) and then renders Routes. Any NavigateTo from a page takes effect synchronously. The location-changed event fires and the router re-renders while the navigating component may still be mid-render. In the MAUI web view the page only learns its new address after a round trip, so the tests exercise an ordering that never happens in the app. Tests then work around it. The ProfileTests logout test, for example, casts Navigation to BunitNavigationManager and polls its History.

I want a NavigationManager that behaves like the web view. It initializes at a base address. NavigateToCore does not update Uri at once. It hands the update to Task.Run, which calls the renderer's Dispatcher, and inside that call it sets Uri and calls NotifyLocationChanged. The dispatcher has to be read lazily through a Func because Renderer is not ready at registration time. I register it as a singleton NavigationManager. The scoped IAccountActions still resolves NavigationManager from the provider, so it gets this one too. Open cannot navigate, because nothing is rendered yet and the router would see a stale location. Instead it gets a StartAt that just sets Uri before Render<Routes>.

That asynchrony brings a cost. Renders now land between a test's Find and its Input or Click, and the handler bound to the old element can be gone, so the step is silently dropped. Polling the result with Until is not enough here, because the action itself is what was lost. So I add Retry. It checks the effect first and returns if it already holds, otherwise it repeats the step, sleeping between attempts, and rethrows only after a ten-second deadline. Checking the effect before acting matters: without it, a repeated click could toggle a dropdown shut again. Fill builds on Retry and types into a field until its value attribute shows the text. It takes an optional expected display value for fields that format input, such as a tax number shown with dashes. It also takes a change flag for fields bound on onchange instead of oninput.

Sign-in is a second source of stray renders. Auth.LoginAsync notifies the authentication state via the main thread. I'd rather have SignUpAsync wait for that notice than have every test chase it. Awaiting an empty MainThread.InvokeOnMainThreadAsync after login should let that queued work run first. This probably relies on the main-thread dispatch in tests being ordered, which I still want to confirm.

Other test files have to change with it. Every Input or Change on a field becomes Fill. The company switcher's open click becomes a Retry keyed on the item count. The profile name test fills the email form before the name, presumably so the name submission is the last action that triggers a re-render. The logout test now checks that Navigation.Uri starts with the login address and that the login page renders. It deletes the phone's key file so the login page does not ask for a fingerprint at once, and it drops the History cast that would fail at run time against the new manager.

The tests should pin down that navigation from a page reaches the router only after the current render, that Open lands on the requested path, and that typed values and formatted displays survive interleaved renders.